When a scanned unique item matches an existing invoice line whose StockFlag is 'O' or 'A', its quantity is added to that line, but the current row also gets a quantity. The scan is counted twice and the invoice totals are wrong. A merged scan should count only once, on the existing line.

In the scan path, when drinvoicerows[0] has StockFlag 'O' or 'A', I call blSetQtyOnScan with Qty by ref, so the scan merges into that existing line. I also set RemainSameCol and copy SrNo and ID into OutTrnSrNo and OutTrnID on ProdUniqueMas. Qty still holds a value after that call. Further down, the code may divide Qty by drProduct.ProdConv1 and then unconditionally assigns drInvoice.Qty = Qty. So the current row carries a quantity that has already been applied to the merged line. The nearby comment says this already: the row is written even when the scan was merged, and Qty has already been divided once in blSetQtyOnScan.

I could skip the final assignment whenever a merge happened. But that write sits away from the merge branch, and other flows depend on it. Setting Qty to 0 right after blSetQtyOnScan is local and keeps the rest of the flow intact. The later division by ProdConv1 should still give 0, though I need to check what happens if ProdConv1 can be zero. I will also extend the comment to say the merge happens by barcode or alias.

A test should scan an item that matches an existing 'O' or 'A' line. It should assert that the existing line's Qty goes up once and the current row's Qty is 0. It should also check that scans with other StockFlag values are unaffected.